The weighing station reports success to the PLC even when processing fails. After every read it writes 10 to register 5, so a rejected, duplicate or failed scan looks like a pass. It should write 11 in those cases. Several other faults need fixing at the same time. Barcodes decoded from registers come out garbled. The weight, not the barcode, is sent to the MES check and upload calls. The pass-station call gets the wrong arguments. The log records the work order where the MES barcode belongs. The connect path can crash before the form exists, and shutdown can hang on a suspended thread.

The read loop pulls PSN, PSN2 and PSN3 from the Modbus registers. It then pushes the update through `label1.Invoke(pLabelShow)` and always calls `ModbusTCPWrite(5, 10)`. The PLC therefore never hears about a failure. My plan is to set a flag `t` to true before the reads and then write 10 or 11 depending on it. The processing that runs inside the invoked delegate probably has to clear `t` wherever it rejects a scan. That covers WI601K returning false, WI1032 returning null, and WI6041 failing. I still need to look at that code and make each failure branch set it. A flag suits this better than making the delegate return a value, because `Invoke` runs the work on the UI thread and the loop only needs a yes or no afterwards.

String decoding has a quieter bug. `ModbusTCPReadString` builds a hex string with `ToString("X")`, which drops leading zeros. Each register holds two bytes, so it should always give four hex digits. Any register with a small high byte produces fewer digits, and every character that follows shifts before `hexStrToStr` pairs them up. Switching to "X4" keeps the width fixed. I'm making the same fix in the sibling form that has its own copy of this routine.

In the weighing handler, PSNBox holds the weight; the log line itself labels it "重量". Yet `WI601K` and `WI1032` are both handed PSNBox.Text as if it were the serial number. The scanned barcode is `ResultSplit[0]`, so that is what they should get. `WI6041` is called with PSN, SNM and KPNM. It should get the line name, station and station ID plus the barcode, as the other form does after its own correction from KPNMBox to StationIDBox. The log message repeats KPNMBox for "MES条码" when it should use KPValueBox. In `WI01`-style helpers, the SOAP client is never closed after `WMI01` returns, so I'm adding `client.Close()`.

Two robustness fixes remain. `radioButton1.Invoke` throws if the window handle doesn't exist yet or is gone. The connect routine can run before the form is shown or after it closes, so I'm guarding the call with `IsHandleCreated`. Skipping a colour change is harmless there. In the exception path where the receive thread is being torn down, a suspended thread won't terminate until it is resumed. I'm calling `receiveDataThread.Resume()` there rather than leaving the catch empty. The deprecated Suspend/Resume pair is already in use, and this is the smallest change that lets shutdown finish.

Tests should pin down the PLC response codes. A valid barcode with weight gets 10, with a log message starting "重量:12.5". Feeding the same barcode again should now get 11. When KPValueBox is empty, WI1032 fails and the code must be 11, alongside the "WI1032接口调用失败：" message. Input without a weight still gets 11. It would also help to cover a register value with a zero high byte, to check that decoding stays aligned.